The analysis and load-generation code is full of casts that do nothing: points wrapped in `as IPoint`, null checks written as `(Node)head == (Node)null`, a `Support` lookup cast twice, and in related files `(Line)` around element lines and a cast on `CompositionData`. They make the meshing code harder to read and hide what the types really are. I want these redundant casts gone from the meshing of linear elements, hangers and supports, with the meshed output unchanged.

The meshing routine copies each point of `element.Line` into `meshedElement.MeshedData` via `new Node(element.Line[i] as IPoint)`, then copies `Id` and `Parents`. The support loop does the same for `support.SupportedNode`. It fetches the meshed support with `(Support)…GetConstructionItem(support.Name) as Support` and compares it against `(Support)null`. The hanger code tests `head` and `tail` with `(Node)x == (Node)null` / `!=`. The related files wrap `cb.Line` and similar in `(Line)` or `(DalsaRo.Line)`, which suggests `Line` is now already typed as a line, so the same pattern can go here.

Dropping the casts is only harmless if overload resolution stays the same, so I need to check two things. First, if `Node` has both an `IPoint` constructor and a constructor that takes a `Node` or a more specific point type, removing `as IPoint` would pick a different constructor. I have to confirm that only the `IPoint` overload applies, or that the other one copies the same way. Second, for `head` and `tail` I should confirm their declared type is `Node`. If `Node` defines its own `operator ==`, the bare comparison must still bind to that same operator. For the support, keeping the hard `(Support)` cast and dropping the trailing `as Support` leaves the behaviour as it is, because the hard cast ran first anyway. A wrong type still throws, and a null result still reaches the `continue`.

I am deliberately not changing the odd order in the hanger code, where `NodeList` is reset before `SNode`/`ENode` are read. That is outside this cleanup. A test should check that, for a sample bridge, the meshed element and support nodes keep the same coordinates, `Id` and `Parents`, and that hanger node lists are unchanged. A clean build confirms the remaining types line up.